Restoring the selection to the last accessed variable can crash with a null reference. This happens when that variable's name no longer appears in the variable assignment list view. In that case nothing should be restored and the current selection should stay as it is, instead of throwing.

In two places the view model returns early when CurrentPass.LastAccessedVariableName is empty. Otherwise it looks up that name in VariableAssignmentListView with FirstOrDefault and an ordinal comparison. It then passes variable.ToVariableName straight to GetVariableVisibleIndex. FirstOrDefault gives null when no row matches, for example after the list has changed or been filtered, and the dereference then throws. An existing comment already points out this risk at the first site. The second site has the same pattern without the comment.

The fix I want is a plain null check that returns, matching the guard just above it for an empty name. The surrounding logic already treats an index of 0 or less as "no visible row to restore" and leaves the selection alone. Returning early when the lookup finds nothing gives the same result, so I don't need to make up an index or a fallback row. Both sites need the guard, and I'll replace the stale warning comment with one that describes the new behaviour.

A test should set LastAccessedVariableName to a name that is missing from the list view, trigger each restore path, and check that nothing throws and the selection does not change.